When Google or GameCenter login/link replies come back, the "-RESPONSED-" log line shows the wrong payload, probably the request data rather than the server's reply. That makes debugging linking confusing. The log should show what the server actually answered. The Settings Google Play toggle should be confirmed to show "Logout" once the server accepts a link.

In the authentication views, OnLoginResponse and OnLinkResponse write vo.Data under a "response json" label. The very next line reads vo.Response, a GenericResponseVo, and branches on e.success. vo.Data is probably the outgoing request body, so the log does not show what the success check is really based on. I will serialize vo.Response with JsonConvert.SerializeObject and add the Newtonsoft.Json using. Logging the parsed object, not some raw body, keeps the log tied to the value the code acts on. A null Response would just print "null" and would not throw. The Google login view and the GameCenter link view have the same line, so both need the change. Other login/link views probably need a look too.

On the settings side, an existing test covers a failed reply, which leaves Facebook on "Try Again" and Google Play on "Login". I want the success path pinned as well. The backend host will answer 200 with success true, responseCode 100 and an empty entity. After a tap on GooglePlay, the label must reach "Logout". That shows the toggle follows the server's reply, not the request it sent.